When the catalog installs its base price type, every site locale gets the same name, the one in whatever language is current during installation. A site with English and Russian ends up with an English name under both. Each locale should get the base price type's name in its own language.

The loop over BXLoc.Locales builds one BXCatalogPriceTypeLocalizationInfo per locale. Each pass calls BXLoc.GetModuleMessage(BXCatalogModuleConfiguration.Id, "BasePriceTypeName", true), and that overload doesn't take the locale, so it probably resolves against the current locale. Every locale therefore gets the same string. The loop variable only labels the entry; the text itself never comes from that locale's message file. The fix is to call the overload that takes the locale first and pass the loop's locale. I'll keep the existing rule of skipping a locale whose message comes back empty, and I'll update the comment so it no longer says every locale gets one identical name.

The currency installer has the same pattern. Its BXCurrencyModule.GetMessage calls for the title, format and symbol need to go through BXLoc.GetMessage with the locale and BXCurrencyModuleConfiguration.Path + "Currencies", so both installers behave the same way. A test should install on a site that has both English and Russian, with the current locale set to English. It should check that each locale's entry carries its own language's text, for example "en US dollar $;ru Доллар США $" for the default currency. The added Russian language and the test data should be cleaned up afterwards.